The print-text code in the LebenDruck layer no longer compiles. The payment-frequency and scenario enumerations it switches on have had their members renamed. BT_ST_Zahlungsweise now uses suffixed names such as Monatlich_8, Jaehrlich_1 and Einmalig_6, and BT_ST_Szenario's middle case is now Mittel. The old names must be updated everywhere so the build succeeds again, and the printed labels must come out exactly as before.

The label method switches on _elProd.GewuenschteZahlungsweise.Value. It uses BT_ST_Zahlungsweise.Monatlich, Jahrlich and Einmalig to choose texts such as "Vereinbarter Monats-beitrag" or "Vereinbarter Jahresbeitrag", with or without the hyphenated split when _trennung is set. Further down, a scenario switch uses BT_ST_Szenario.Szenario_Mitte to return the growth rate formatted with "N2". Those enum members were renamed, so these case labels no longer resolve. I map each one to its new name: Monatlich_8, Jaehrlich_1, Einmalig_6 and Mittel. The rename also fixes the old "Jahrlich" spelling. I don't add aliases or go through numeric values, because the sibling files are migrating to the new names directly. They are doing the same for the Zahlungsweise members, BT_ST_Vertragsstatus.Beitragsfrei_6 and the BT_BausteinAbstand members.

The half-yearly case, which returns the lowercase "vereinbarter Beitrag 1/2-jährlich", sits in a line not touched here. I need to confirm its label compiles under the new naming; Halbjaehrlich_2 is probably the right member. Szenario_Optimistisch and the pessimistic case may also have been renamed, so they need a look. The label strings stay unchanged. A test should pin down that each payment frequency, with _trennung both true and false, still produces the same label text. It should also check that the middle scenario still returns the formatted rate followed by " %".